In a static report, choosing Format > Colors from a row or column header's menu paints nothing. The grid can also stay with drawing switched off afterwards. Colour rules should apply in the static table's simple and partial displays, and the grid must always be drawn again.

The static result's row-colour method only paints when `DisplayMode` is `TopLevelRowsLandscape` or `CompactPivot`. The column-colour method only paints for `DrillRowsMembersByIndex` or `DrillRowsMembersUniqueName`. In the enum these are plain sequential members after `FULL_VIEW` and `DMProgressiv`. The static table's displays are probably `SimpleGrid` and `PartialGrid`, so neither `Select Case` ever matches and no colours are applied. I could rewrite both `Select Case` blocks to test the grid displays directly. But the enum already maps a colour mode onto a grid display for the result table, so I follow that pattern: these four names become aliases of `SimpleGrid` and `PartialGrid`. I pin `Datatable` at `FULL_VIEW + 3` and `ecdsmNONE` at `DMProgressiv + 3`, so they and the members after them keep their old numbers. Because the values are now shared, I still need to check any other `Select Case` that lists these names next to `SimpleGrid` or `PartialGrid`. A shared value there could change which branch is taken. I also need to check any code that prints the mode by name.

Both colour methods set `Redraw` to False up front, and today only the painting branch turns it back on. Other displays, and the `Exit Sub` taken when a hierarchy is not found, leave the grid frozen. Moving `Redraw = True` into a `Finally` in both methods covers every exit. A test should apply Colors on one row header and check three things: that row is yellow, a neighbouring row is not, and `grid.Redraw` is true afterwards.